When the far end of the device link disappears and the user clicks Measure on the measurement page, the failed exchange is only logged to the console. The user gets no error and Measure is probably left stuck. The user should see the usual "could not get device data" message, and Measure should be offered again.

Right now the exchange started by Measure catches every exception and only writes it to the console. Whatever the click did to the button is never undone, and no message appears. The timeout path behaves differently: an existing test stops socat with STOP and expects Err_GetDeviceData. That path probably goes through SetDeviceInfo with no data. Rather than add a second message box and reset the button by hand in the catch, I will call SetDeviceInfo(Protocol.Protocol.ProtocolType.无, null). That way both failures share one reset-and-report path, assuming it handles the no-data case as the timeout test suggests. I still need to confirm that. The exchange can finish after the page has been replaced, so the call is guarded with IsDisposed.

The new test kills socat outright, so the send fails instead of timing out. It then clicks bt_Measure and pumps until the button is enabled again. It should pin down two things: exactly one message, Err_GetDeviceData, is shown, and the button text is back to btn_Measure.